The resampling compute method has settings for the resampling type, extending previous values and a maximum gap, but it has no per-period computation of its own. Its output should be the input resampled at each period time. Previous value, next value and interpolation should each use the input samples around that time. When there is no later sample and previous values are extended, the earlier sample should be used. A period should come out missing when the needed samples are absent. Under the newer rule, invalid and missing input samples should be ignored, as other compute methods already do.

The class already declares the input time series reference and the settings it needs: `ResamplingType`, `ExtendPreviousValue` and the inherited `MaxGap`. What it lacks is an `OnCompute` override that turns the prepared input samples into one resampled sample per period time. The sibling methods are being given the same override at the same time, so I'll follow their pattern. That means reading the samples with `inputDataSamples.Get(InputTimeSeries)`, and dropping invalid or missing ones through `FilterInvalidOrMissingSamples` unless `UseLegacyMissingAndInvalidManagementRule` says otherwise. The conversion method reads with `GetBefore`, but resampling also needs the sample after the time, so I use `Get`. I still need to check that the input window set up in initialisation reaches past the period time.

From the materialised array, I take as neighbours the last sample at or before the time and the first sample at or after it. A sample exactly at the time counts as both, so interpolation still works with only that one sample. If the later neighbour is absent and `ExtendPreviousValue` is set, I switch the effective type to `PreviousValue`. Each type then needs its own neighbours. Previous value needs the earlier one and next value the later one; interpolation needs both. If the needed neighbour is lacking, the result is a missing sample at the time. Otherwise I hand off to `TimeSeriesAggregation.Resample` with `MaxGap` instead of writing the arithmetic again. That helper probably enforces the gap limit, but I should confirm it. The LINQ calls need `System.Linq`.

Tests should cover these cases. A sample exactly at the time gives its own value for every type. Next value with no later sample gives missing. It falls back to the previous value only when extending is on. Interpolation with a neighbour on only one side is missing when extending is off. Under the newer rule an invalid sample is skipped in favour of a valid one, and the legacy rule keeps it.